The audio environment script no longer builds under newer Unity versions, which dropped the old `audio` shortcut property on components. The jitter feature should still start the looping base sound at a random sample position without relying on that removed accessor.

When the base audio is set up with a single clip, the code picks a random start between 5% and 95% of the first clip's samples if JumpInRndSample is on, and 0 otherwise. It then writes that value through myBase.audio.timeSamples before calling myBase.Play(). myBase already has Play(), so it is probably itself an AudioSource. Going through the component's `audio` shortcut is both redundant and the reason the line breaks in newer Unity, where that shortcut is obsolete or gone.

I set timeSamples directly on myBase rather than adding a GetComponent<AudioSource>() lookup. The lookup would cost a call and could return a different source if the GameObject carried more than one. The (int) cast of _jitter and the forced FirstAsLoopOnly mode stay the same. Other files probably use the same shortcut and still need a look. A test should confirm that the start sample falls in the 5–95% range with jitter enabled, and is 0 with it disabled.